The axis-parameters snapshot built from an axis uses terse or misleading property names. The worst is a flag called IsVertical that actually holds whether the axis is horizontal. Anyone reading or extending the coordinate code can misread it. The names should describe what they hold and match the axis's own terminology.

This factory builds an AxisParams snapshot from the axis. It copies the visible range min and max, AllowFastMath, axis size, IsXAxis, the axis offset, FlipCoordinates, and a horizontal flag, and it sets PolarStartAngle to -1. The flag is the real problem. The property is named IsVertical but is assigned axis.IsHorizontalAxis, so a true value means horizontal. VisMin, VisMax and AxisOffset are only awkward abbreviations.

I could instead keep IsVertical and assign the negation. But every consumer probably already treats the value as "horizontal", so inverting it would silently flip behaviour. Renaming the property to IsHorizontalAxis keeps the value and fixes the meaning. I'll also rename VisMin, VisMax and AxisOffset while I'm here.

The AxisParams type and every reader of these properties, probably the coordinate calculators, need the same renames. I still need to check whether any reader used IsVertical literally, because that reader would be buggy today.

A test should build params from a horizontal axis and check three things: IsHorizontalAxis is true, VisibleMin and VisibleMax equal the visible range, and Offset equals GetAxisOffset().